When several violations are on screen in the violations console and the oldest message expires, the remaining messages swap places, so the newest one jumps away from the bottom. Messages should keep the order they had when they arrived: after any message goes, the newest should still sit at the bottom and the older ones above it. Otherwise the console reads inconsistently while the player is driving.

In the console's removal path, the loop that shifts the remaining messages sets `messages[i].Index = i`. Its own comment admits the problem: after a removal the index follows list order, so the oldest message takes slot 0, which is the reverse of the order set when adding. With two or more messages left, the newest therefore ends up higher than the older one. I'll make the removal loop use the same orientation as adding by setting `Index = messages.Count - i - 1`, so the last (newest) entry gets slot 0. I'm reusing the existing index scheme, not re-sorting the GameObjects or recomputing positions, so the rest of the layout and the console resizing keep working as they do. With a single message left, it gets slot 0 either way.

The existing red-light and speeding test only has two messages, so it never checks order after a removal. I'll reorder it: start further back at -200, speed past 70 km/h first, then cross the red light and steer off the lane. That leaves three messages. After "wait 2.4" the speeding one should be gone. Sorting the remaining `ViolationConsoleMessage` objects by anchored y should give "Jizda mimo jizdni pruh" below "Jizda na cervenou". The score assertions stay at 200 and then 0.